The time-task service has grown hard to read. The method that finds tasks starting in the next ten minutes builds a list of weekly repeating tasks under a meaningless name, and its weekday filter carries a cast that looks unnecessary. The method that collects task ids for a set of media uses one-letter locals. A similar leftover temporary exists in the ring service. I want these names to say what they hold and the noise removed, with no change in which tasks are selected or which ids are returned. Later work on scheduling and media should not start with deciphering placeholder names.

Right now the upcoming-task query loads today's one-off tasks into timeTasks. These are tasks with RepeadWeekDays equal to Day.None whose StartDate falls on today's year and day of year. It then loads weekly repeating tasks into timeTasks1. Those must have a non-None RepeadWeekDays, a StartDate before now, and a bit set for today's day code from weekDay. They must also either not be NotContinue or have a StopDate after now. It merges both lists and keeps unfrozen tasks whose StartTime is more than zero and less than ten minutes away. The name timeTasks1 hides that second meaning, so I'll call it repeatTasks. In the media method, p and s become taskMedias and ids.

The weekday filter casts t.RepeadWeekDays to int before masking with daycode. The same property is compared against (int)Day.None just above, so it is probably an int already and the cast adds nothing. I still need to confirm the property's type on TimeTask. If it were an enum, dropping the cast would not compile rather than change behaviour, so the build will catch that. With an int, the expression EF translates should be the same bitwise AND. I am leaving the query shape, the includes and the loose precedence of the NotContinue condition exactly as they are. This is a naming pass, not a logic change.

I considered going further, such as sharing the repeated Include chain or collapsing the per-media loop into one query. I'm holding off because either one alters the SQL that runs and deserves its own review. In the ring service I'll return query.ToList() directly instead of going through a temporary r. That is the same kind of cleanup.

Nothing else should need to change, since all the renamed locals are private to their methods. A test should pin down selection. A one-off task today starting in five minutes is returned. A repeating task whose mask includes today, with NotContinue false, is returned. The same task with NotContinue true and a past StopDate is not returned. Frozen tasks are excluded. For the media lookup, two media sharing a task yield that task id only once.